The SVM task classes each name their SvmClient instance differently: manager, SvmService, discoveryService. None of these names says what the object is, and it makes the nearly identical classes look different when they are not. I want one consistent, accurate local name across all of them, with no change in behaviour.

In this task the local holding the new SvmClient is called manager. It is built with settings and a fresh, never-cancelled token. The code then calls GetSpsInstallerParamFromSvm when requestContext.PatchInfoRequestType is InstallParamInfo, and GetPatchInfoFromSvm otherwise. The sibling tasks use manager, SvmService and discoveryService for the same object. SvmService also breaks local-variable casing, and discoveryService hints at a different component. I'll rename the local to svmClient everywhere, since that matches the type and the name two tasks already use. In those two, I'll also rename the token local cts to cancellationToken, because it is a plain token and not a source.

This is a rename only. The token construction, the branch and the try/catch all stay as they are. In a couple of tasks that assign a result and return it on the next line, I'll return the awaited call directly, which is equivalent. One task creates a client it never uses and returns an empty string. I'm only renaming there, though the unused client probably deserves a separate look. Existing tests should pass unchanged, and no new behaviour needs pinning.